The price-list callback in the level select screen names its dictionary parameter `liPrices`. That prefix is misleading and unclear, and it clashes with the cleaner naming being brought to the store and achievements code. The parameter should get a plain, descriptive name, with no change in behaviour.

`PricesReceivedEvent` takes a `Dictionary<string, string>` of prices and unhooks itself from `StoreKitListener.priceListSucceedsEvent` along with `priceListFailsEvent`. It then unloads the MTX UI and checks whether the dictionary contains `_info.name`. If it does, it sets the unlock label and stores the price in `_sWorldPrice` and the name in `_sWorldName`. The parameter is called `liPrices`, and the prefix tells a reader nothing, so I'll rename it to `prices`. This matches the other renames in this sweep, such as `achievement_id` and `boss_level_stars`.

A parameter name is local to the method, so subscribers and the event signature are unaffected. Only the three uses need to change: the `Debug.Log` call, the `ContainsKey` check and the indexer. The log text and the lookup logic stay exactly the same. No test is needed beyond confirming the project compiles and the price still shows on the unlock button.